Any picture the app shows for a vehicle, record, welcome or setup stays locked on disk for as long as it is displayed. Users cannot replace, rename or delete those image files while the app is open. Pictures should display without holding their files open.

Each form that shows a picture loads it with Image.FromFile or Bitmap.FromFile. This applies to MainForm for the welcome or setup picture and the per-record picture, and to stamform, setupform and urlform. GDI+ keeps the source file open until the Image is disposed. A comment in urlform and another in stamform even note this. So the file stays locked while the picture is on screen. I plan to read the bytes with IO.File.ReadAllBytes and call FromStream on a MemoryStream. The handle then closes right away, and the stream lives in memory alongside the image. I keep the existing On Error handlers and Dir checks, so a missing or invalid file behaves as before. I also drop the outdated comments about FromFile locking.

For the test, I add a WELCOME entry that names car.jpg to the MG vehicle's XML. I create a 40x30 image with convert, select the vehicle, and check that PictureBox1.Image.Width is 40. This shows the welcome picture still loads through the new path. It could also pin down that the file is not locked, for example by rewriting the image afterwards.